The transmitter settings block writes the wrong sub-block number. Everything it produces is tagged as sub-block 7: the full config lines, the short group string, and the macro lookup. The device's current numbering expects 8 for this block. As a result, exported configurations and macros for the transmitter lock, button, power, standby, mute, LED, auto-scan and low-cut settings land in the wrong place or are not recognised at all.

All three outputs should use the correct number, and the macro lookup should respond to it. Several other blocks in this protocol are being renumbered in the same way.

Right now the sub-block number 7 is hard-coded in several places in this class. The short GetEPAConfigString overload builds its prefix as "7,ID,". The long overload appends eleven lines, one per transmitter parameter, and each has the form prefix, then 7, then the parameter number, then the value, ending with CRLF. GetEPAGroupConfigString replaces the string with "7,ID". GetEPAMacroString only enters its parameter switch when subBlockNumber equals 7. Every one of these has to agree with the numbering the device uses, and that number is 8.

The cause is plain: the literal is out of step with the device's sub-block map. The sibling classes are being corrected in the same pass. User agent goes from 9 to 2, the telco RxALC from 47 to 8, filter 4 from 45 to 10, and the beamforming mic filter 1 from 0 to 11. The RxALC block also ends up at 8. That is probably fine because it sits under a different parent, but I want to confirm it before relying on it.

I could pull the number into a single named value per class so it cannot drift between the four uses. Every class in this protocol repeats the literal inline, though, and the neighbouring fixes keep that form. So I'll change every occurrence from 7 to 8 here and stay consistent with the rest of the protocol, rather than restructure one file. The cost is that I must not miss one. A mismatch between the config writer and the macro matcher would be a quiet bug: config would go out under 8 while macros stayed keyed to 7.

Parameter numbers and values stay the same. Only the sub-block field changes. The doc comment mentioning ",7," describes the ID in its example, not the sub-block, so it stays accurate. There is one behavioural edge: after the change, a caller asking GetEPAMacroString for sub-block 7 gets an empty string, because the method clears macrostring first and nothing matches. Any code that passes the sub-block number into this method probably derives it elsewhere and still needs a look, so that it sends 8. The casts differ: the macro check compares a uint argument against a ushort-cast literal. That comparison is still exact, so it raises no concern.

Beyond this file, whatever parses these strings or builds the parent's prefix should be checked against the new numbers. That includes any hand-written expected output in fixtures or documentation, which would still show 7.

A test should pin down the exact text. With ID 7, the short overload should produce eleven lines, each starting "8,7,8,", followed by the right parameter number and value. For example, a body-pack lock value of 1 should give "8,7,8,2,1" plus CRLF. Text already in configString should be kept in front. The group string should be exactly "8,7" with no trailing comma or newline. The macro method should return "prefix,value" for sub-block 8 with a known parameter, and an empty string for sub-block 7. That last case guards against a partial update where the writer and the matcher disagree.